Several things go wrong in the supervision and user-notification tabs. Deleting a supervision station leaves behind the notifications that point to it. In a station's detail panel, once a backup station is chosen there is no way to go back to no backup. A notification to a station copies the station's name when it is created, so renaming the station later leaves the old name on it. The new-station form keeps what was typed after a station is added. Selecting a push user notification opens an events panel that means nothing for push. Stations and their notifications need to stay consistent, and the backup link must survive a save and reopen.

Today `Aggiungi` in the stations view model works out the next number with `ProssimoId`. It uses `nuovaDescrizione` as the name, or "Stazione " plus the number when that is blank. It sets `enable` to 1, attaches one entry per area and adds the station to the list. Nothing empties the form afterwards. I want this class to build only what is specific to a station, meaning the notification type and the area entries, and then pass the station to a shared `Aggiungi(sv)` helper that numbers it, names it from the form and clears the form. I still need to check that this helper keeps the default name and the 60-second polling that the summary promises. The tests set the description through the new form property, so I rename the old one rather than keep two.

The stale name comes from `NotificheVigilanzaViewModel`. It copies `codiceUtente.Description` into a new row and keeps no reference to the station. I now assign `n.stazione = codiceUtente` on the row. The model side carries the station's number in `idStazione` so it can go to the file, and it reads `Description` from the live station. That link is also what lets me find orphans. I add `TogliSenzaStazione`, which drops digital and tones rows whose station is no longer in the list. It clears `selectedNotifica` if that row was one of them, so the detail panel does not outlive its row. I give `TogliSpuntati` a general `Togli` with a predicate so the same removal loop serves both cases. A row with no station set is kept. That is deliberate, because I have no evidence about which station it belonged to. `Elimina` calls this right after it clears dangling backups. It reaches through `MyParent` without a null check, so a tab without a parent would fail there. The delete test probably has to open a real tab rather than a bare one.

For the backup combo, `stazioniBackup` currently lists only the other stations. A selection bound straight to `arcBackup` can never be set back to null. A nullable item in the list is awkward for the binding, so I put a private placeholder station first and bind the combo to a `backup` property instead. `backup` maps the placeholder to and from null and passes every other choice through to `arcBackup`. The model stores the backup's number in `idArcBackup` when it is set, which is what should let the link come back after reopening. The loading side that resolves the numbers back into references still needs a look.

For push user notifications, `selectedNotifica` always builds a `SelectedNotificaUtenzaViewModel`. Push has no events of its own, so I make the factory return null for `NotificaUtenzaPush`, and `selectedViewModel` ends up empty.

Other files change too. `NotificaBase` flags need to raise change notifications so the boxes refresh. The model needs the station link, the stored numbers and the live `Description` override. The base view model needs `Togli`. The view probably needs the combo rebound to `backup`.

The tests should pin several things. Selecting a push row leaves no detail panel. After a save and reopen, renaming the station renames its notification rows. The placeholder comes first in `stazioniBackup` and the real stations come after it. Setting `backup` links the stations, and the link persists. Deleting a checked station removes its notifications and clears the backup of any station that depended on it.